The engine-level survey tests only cover one respondent answering one questionnaire. They cannot test quotas. Quotas written in the test questionnaire never reach the project database, and that database is where the mobile quota provider looks for them. There is also no clean way to start a second respondent in the same test. I want coverage of two things. First, once a quota is filled by a completed interview, the next matching respondent is ended as quota-full and the count does not change. Second, picking another language shows the next page in that language. Both are things interviewers rely on in the field.

Today `OpenSurvey` writes the questionnaire JSON into the project folder and builds the package with a `SurveyPackageBuilder` created inline inside the `foreach`. It writes each package file, clears `ResourceCache`, creates the project database and initializes the engine for the mobile channel. It then inserts one multi-completion respondent and returns a `SurveyPageHandler` in Capi mode. Nothing in that path puts quota definitions anywhere. On mobile, the quota provider reads quotas and their counters from the project's database. The app has no download step that fills that table, so a questionnaire with a `Quotas` section behaves here as if it had none.

The fix is to keep the builder in a local variable instead of discarding it after `Build()`. I ask it for its quotas and save each one with `QuotaDataManager.SaveQuota` after the database exists. I could add quota rows by hand in the test instead, but that would duplicate the mapping from questionnaire to quota. Taking them from the same builder that produced the package keeps the two consistent. I'll add a comment explaining why the seeding happens there, since a reader might otherwise expect a sync to do it.

The quota test needs a second respondent, so I move the tail of `OpenSurvey` into a separate helper that inserts a fresh respondent and builds the handler. `OpenSurvey` then just returns what the helper returns. Before inserting, the helper clears the responses cache through `SurveyEngineCacheManager`, as the app's survey screen does. Without that, the first respondent's q1 answer could carry into the second interview and hide whether the quota check really ran. The helper no longer has `OpenSurvey`'s local `pathProvider`, so it probably should use `SurveyEnginePathProvider.Current`. I need to confirm that `Current` is the same provider at that point.

The quota test uses a limit of 1 on q1=1. The first respondent answers Yes, reaches q2 and submits, and I assert that the counter reads 1. The second respondent also answers Yes. I expect `InterviewEnd` to fire with `InterviewEndReason.Normal` and the response control table's `status` to be "quotafull". The counter must still be 1, because a quota-full respondent must not add to the count. That edge case is easy to break. I also check it only fires after a complete has filled the quota, not on the first respondent's own q1 answer.

For language, the questionnaire gets a `Languages` entry with id 7 carrying German titles and answers. In the app, the WebView's `ChangeLanguageForTheNextPage` only makes the page set its hidden `l` field, and the next submit sends it. The test mimics that by rewriting the `l` value in the page HTML to 7 before building the submit URL. It then submits q1 and checks three things: `LanguageChanged` reports 7, the next page is q2, and the page contains both the translated title and a translated answer ("Nein"). Checking an answer label as well as the title covers translations of answer lists, not just questions.

Each test uses its own project id, so databases and caches don't collide between tests. I also need to make sure `Regex` is imported in this file for the language test.